Several index tests build a second SurrogateNCacheDirectory and re-initialize the shared writer onto it by hand. Each one repeats the full constructor call ("directory-2", host.Root, "client-1", NoLockFactory, host.Context) and the IndexWriterConfig setup. The copies can drift apart and make the tests hard to read. I want the test host to provide both steps once, so the tests stay short and consistent.

Today WriterStateTests, StateTransferTests and DirectoryTests each build their own SurrogateNCacheDirectory with "directory-2", host.Root, an index name, "client-1", NoLockFactory.GetNoLockFactory(), host.Context and null. Only the index name differs between them. The writer tests then call host.Writer.ReInitialize("writer-2", directory, new IndexWriterConfig(LuceneVersion.LUCENE_48, host.Analyzer), host.Context, null). That is why WriterStateTests imports Lucene.Net.Util and StateTransferTests writes out the fully qualified LuceneVersion. If one copy changes the uid, client id or Lucene version, the suites quietly test different setups.

I'll put two helpers on IndexHost, since it already owns Root, Context, Analyzer and Writer. One builds the other directory from just an index name. The other re-initializes the writer onto a given directory as "writer-2" and returns ReInitialize's string, which the doc comment describes as the writer's previous uid. The move test stores that value in `previous`. I'm keeping directory creation separate from re-initialization because one writer test calls SetLockFactory on the directory before the writer moves, and DirectoryTests only needs the directory. The LuceneVersion import moves into IndexHost, so WriterStateTests can drop Lucene.Net.Util. Behaviour stays the same, so the existing assertions stay as they are and no new test is needed.